The general toolbar's stretch test only checks the panel's position after opening and closing. It never checks that the stretch control button changes its look to match. A regression in the button sprite could go unnoticed. The test should also pin the visible state of the button in both directions.

Right now the test sends OnStretch to UIGeneralToolbar twice and waits 60 frames each time. After the first it asserts the draggable panel's local x is -305, and after the second that it is back at -36. It says nothing about what the player sees on the toggle itself. So if the sprite swap on 1StretchControl broke, or got left on the wrong image, the test would still pass.

I want to capture the screen dump after each toggle. That means appending "screen" to each Play call and keeping the returned string. Then I can assert the control's sprite: m02_button_p13 when open and m02_button_p10 when closed. I keep the position asserts as they are. Checking both sides matters, because one check alone would not catch a sprite that never switches back. The other screen-based tests in the suite already assert on this "Name [sprite …]" text, so I'm following the same form.